LogLevel.ValueOf leaks the Java string it creates for the name whenever Java's valueOf throws, for example on a null or unknown name. The local reference should be released on every path, success or exception, so repeated failed lookups don't pile up local references.

Today ValueOf creates a Java string with JNIEnv.NewString, calls the static valueOf through CallStaticObjectMethod, wraps the result with GetObject using TransferLocalRef, and only then calls DeleteLocalRef on the name. If valueOf throws, which the comment says a Java enum's valueOf does for any name that isn't a constant, the exception leaves before DeleteLocalRef runs, and the local reference to the name leaks. The returned object's reference is adopted by the wrapper, so the name is the only thing to clean up.

I'll put the call and the wrapping in a try and the DeleteLocalRef in a finally. That keeps the release after the call returns, so valueOf still has the string while it reads it, rather than deleting it before the call. The same pattern applies to the other generated enum ValueOf wrappers and to the storage helpers taking a string name. A test should call ValueOf with an unknown name and a null name, expect the exception, and check that a valid name still returns the matching constant.